When an expense record in a currency other than the base currency is saved and then loaded again, its amounts come back wrong. Saving stores the amount, liability, paid liability and outstanding liability exactly as entered, but loading applies the currency factor, so every save-and-reload cycle distorts the values. Loaded records also lose the property they belong to, because the property number is never read back. Saving and then reloading a record should return the same amounts and the same property assignment, in every currency, so that users can trust what they see and what gets booked.

Right now the Add and Change methods build their parameter lists from the properties unchanged. AUSGABE, VERBINDLICHKEIT, GEZAHLTE_VERBINDLICHKEIT and RÜCKSTAND_VERBINDLICHKEIT go to the database exactly as they sit in memory, and the comment above the parameters says so openly: only reading applies the currency factor. The reader, in turn, fills Nr, Waehrung, QUELLE and the rest from the data reader, but it never assigns Nr_Immobilie. So a record does not survive a round trip, either in its amounts or in its link to a property.

The cause of the amount problem is that the two directions disagree. Reading divides by Helper.WaehrungsFaktor(Waehrung), and writing never multiplies. For the base currency the factor is probably 1, which would explain why this has gone unnoticed. For any other currency, a record loaded and then saved through Change shrinks by the factor each time, and a freshly added record loads back already divided.

I could fix this from the other side by dropping the factor on read. But the factor presumably exists because the stored values are meant to be in a common unit, and other code that sums or reports over the table probably relies on that. The read side also looks like the established convention. So I multiply by Helper.WaehrungsFaktor(Waehrung) for the four monetary parameters in both Add and Change, and leave the read path alone. Both methods get the identical treatment, because a mismatch between insert and update would only move the bug somewhere else. I rewrite the comment so it describes the symmetry instead of documenting the asymmetry. The @Waehrung parameter and the dates, accounts and text fields stay as they are, since they carry no currency unit.

For the property link, the fix is simply to read NR_IMMOBILIE into Nr_Immobilie alongside Nr, using the same IntMyDataReader helper. Without it, a loaded record that is saved again through Change probably writes whatever default Nr_Immobilie holds and detaches the record from its property. That is just as much a round-trip defect as the amounts.

There are edge cases to check. I need to look at what WaehrungsFaktor returns for an empty or unknown Waehrung. If it returns 0, writing would zero the amounts, while reading would divide by zero. Rows already saved in a non-base currency were stored without the factor. After this change they will still read back divided, so they probably need a one-off correction, and I should check whether any exist. Doubles multiplied and then divided by the same factor can pick up tiny rounding differences, so comparisons in tests should allow a tolerance. I also need to confirm the column name NR_IMMOBILIE matches the select used by the reader.

A test should add a record in a currency whose factor is not 1, with distinct values in all four amount fields, load it back by its number, and assert that each amount equals the original within a small tolerance. It should then call Change on the loaded record, reload it, and confirm the amounts still match, which pins down that repeated saves no longer drift. The same test should assert that Nr_Immobilie after loading equals the value used when adding. A base-currency case should confirm nothing changes there.